This code file in the MiteRen namespace no longer builds against the shared data layer. Each peer-review routine stores the unit of work's database context in a local typed with an older context interface, which the unit of work no longer hands out. The document lookup that loads the author together with the document has the same problem. The peer-review operations need to compile and behave as before against the context the unit of work now exposes. That means the same user, peer-review and document lookups, with the author still loaded with the document.

Every peer-review routine in this file follows the same shape. It opens a UnitOfWorkScope, or in one helper receives one as a parameter. It assigns unitOfWork.DbContext to a local declared as IMiteRenDbContext. Then it looks up the current user with db.Users.SingleOrDefault and the peer review with db.PeerReviews.SingleOrDefault. Three routines match by peerReviewID; the other six, the request-based ones, match by request.PeerReviewID. The helper that resolves the original document author also reads db.Documents.Include("Author").SingleOrDefault by DocumentID, and it first throws an InvalidOperationException when the author cannot be determined.

The break comes from the unit of work's side. Other parts of the code base are moving to the SecondOpinion naming and now use UnitOfWorkScope directly, so DbContext is probably typed as ISecondOpinionDbContext now. Assigning that to an IMiteRenDbContext local fails to compile in ten places. The fix I want is to declare each local as ISecondOpinionDbContext. The query bodies stay exactly as they are, because they only use Users, PeerReviews and Documents. I still need to confirm that the new interface exposes those sets under the same names and with the same entity types.

I could replace each declaration with var, or cast DbContext back to the old interface, or keep a thin IMiteRenDbContext that extends the new one. Casting would fail at runtime if the concrete context no longer implements the old interface. A compatibility interface would keep a second name alive that nothing else should depend on. Using var would work, but the explicit type matches the style of the rest of this file. It also makes the dependency on the new context obvious to the next reader. So I rename the declared type and leave the namespace of this file alone. Moving MiteRen to SecondOpinion is a larger step, and other files in the project probably still reference this namespace.

The string-based Include("Author") on db.Documents deserves care. If Documents on the new interface is an IDbSet or plain IQueryable rather than a concrete DbSet, the string overload comes from the extension methods in System.Data.Entity. That is probably why the file needs a using for that namespace, which I add at the top. Another file in the same move gets the same using, which fits this reading. Without it, the author lookup would fail to compile, or bind to something else, even after the type rename.

For edge cases, the helper that takes a unitOfWork argument must keep using the caller's scope rather than opening its own. That way the document and author are read inside the same unit of work as the peer review the caller already holds. The null checks that follow the SingleOrDefault calls are unaffected. Beyond this file, I need to look for any remaining IMiteRenDbContext references in the project and give them the same treatment. I also need to check whether the old interface can then be dropped.

A build is the first check, since the failure is a compile error. Beyond that, a test should run one of the request-based routines against a seeded user, peer review and document, then assert that the document's Author is populated after the Include. It should also cover the helper's InvalidOperationException when the original author cannot be determined, so the behaviour stays the same after the rename.